On this sprite plane component, changing pixel-perfect mode, `workingWidth` or `pixelOffSet` at runtime has no visible effect. The displayed mesh keeps its old size and offset. Each of these settings should immediately resize or shift the plane the object shows.

The setters for the pixel-perfect flag, `workingWidth` and `pixelOffSet` store the new value and then call `UpdatePlaneMesh ()` as a bare statement. Nothing is done with what it produces. Since these calls now need to hand back a mesh, `UpdatePlaneMesh` probably builds a fresh mesh and returns it rather than writing to the component itself. The `MeshFilter` therefore keeps showing the mesh it was first given. The pixel-perfect setter only rebuilds when the value actually changes, and that guard stays.

I could make `UpdatePlaneMesh` assign to the filter internally. Whoever sets up the mesh initially probably assigns the returned value itself, though, so I'm keeping it a pure builder and having each setter write the result to `GetComponent<MeshFilter> ().mesh`. That keeps every path consistent, but I still need to check the body and its other callers. If the object has no `MeshFilter`, these setters will now throw. A test should change `workingWidth` and `pixelOffSet` and check that the filter's mesh vertices, such as a corner's x, move accordingly.